The demo entry for the leftover mini-game template is empty, so it does nothing when run. It should walk through what a player would actually see. That means opening the mini-game select menu, reporting what the first game's button and the award wall show, tapping play, confirming the game loads with its intro, then tapping to start, climbing for a while and pressing space. Each step should be printed so the template can be checked by eye.

DemoTemplate has an empty body, while the other demos in this partial Scenes class drive the host. I'll build it the same way. It loads GameSelect, runs a frame, and finds the GameSelectButton and GameAwardMenu. It then prints the title, mission description, progress, star count and award amount texts. Next it clicks the button, waits ten frames, and reports Host.ActiveScene, Application.loadedLevel and whether engine.hud.introObject is active. Then it runs 1.5 s, taps with a mouse down and up at Vector3.zero, runs 4 s and presses and releases Space. Last it prints GenericSpawnerSystem.spawnCount and the HUD speed and level texts.

Plain Object is ambiguous here because `using System` is also in scope. I'll alias Object to UnityEngine.Object. Using the first button found assumes the menu starts on an unlocked game. A locked one shows the title hidden, and a tap loads nothing, so engine would be null. The locked-game case is pinned by a separate test. The task-order fix in AchievementsP, which now counts a later task only once the previous one is unlocked, probably changes what the menu's progress text reads. The demo only prints those values; the related tests assert the real behaviour.